Two conversation bugs need fixing. First, a choice button sends its selection while the mouse button is still held down, and the click listener gets re-registered every frame, so one click can fire several times. The choice should register once, when the mouse is released. Second, once the player types more turns than the conversation log, the response context or the current narrative can hold, the conversation breaks. It should keep going instead.

In ConvoButton, OnMouseOver checks Input.GetMouseButton(0), so it fires for as long as the button is held. Update calls AddListener on every frame without removing the old one, so the listener piles up. I will remove the listener before adding it again, and switch to GetMouseButtonUp(0) so the choice is sent on release. In the test, I will hold mouseReleased instead of mouseHeld and capture Console output. That way I can assert that "Sent" plus a newline is printed exactly once, which catches any duplicate dispatch.

In NewConvo, log[logNum] and convoContext[convoNum] are written into fixed arrays, and Narrative_DialogueTree[NarrativeNum] is indexed with no bound check. Each of these throws once the player passes its length. I could cap the turn count, but "the talk goes on" is what we want. So I will resize log and convoContext on demand and use an empty narrative string past the end of the tree, which also keeps maxString consistent. The test will run two more turns after the third. It should assert that the reply is still "Welcome back" and that each input lands at log[turn].